Module equality compares its four variable collections through a generic list helper rather than each collection's own equality, unlike the neighbouring members, which use their own comparison. Two modules should be equal exactly when those collections consider themselves equal, keeping equality consistent across the codebase.

In Module.Equals, Ident, ServiceVariables, Propositions and Expressions are compared through the members' own CompareTo, and ProtocolCodeHighUnique with ==. VariablesOutgoing, VariablesIncomingData, VariablesIncomingNoData and Variables instead go through SharedMethods.AreListsEquals. That helper is a second, external definition of list equality, which can drift from whatever the collection types define for themselves. I plan to call Equals on each of our collections, passing the other module's collection, so the collection types own the rule. This mirrors how the other members are treated.

This only works if those collection types override Equals with content comparison. Otherwise it falls back to reference equality and modules that used to be equal stop being equal, so I still need to check that. Calling Equals on our own collection also throws if it is null. I need to confirm the four properties are always initialised. A test should show two modules built separately with identical variables compare equal, and that changing one variable in any of the four collections makes them unequal.